Two problems in the ETP source, EtpSource. First, after an instance is deserialized its FTP provider is null, so acquisitions fail once the configuration has been saved and reloaded. Second, when exporting is on and a downloaded file already exists in the export folder, the download is left behind in the temp directory, and these copies pile up. A reloaded source should work, and an export should leave nothing in temp.

Today EtpSource creates its provider only in the constructor and keeps it in a readonly field. Deserialization does not run the constructor, so a reloaded source ends up with a null provider. That field is probably never serialized, so nothing restores it. I'll drop the readonly and add an [OnDeserializing] callback that builds a new FTPProvider. OnDeserializing runs before any member values are applied, which is early enough. Restoring the provider lazily wherever it is used would scatter null checks, so I prefer the callback. The Pluvio, Arome, Panthere and weather forecast sources have the same field and need the same fix. The field's doc comment must say the provider is also created on deserialization.

In the export loop, a local file is moved only when the file does not already exist at the destination. Otherwise it is left in the temp directory on purpose, as the current comment says. I still won't overwrite the existing export. Instead I'll delete the downloaded copy in an else branch and update the comment. The Pluvio and Arome loops get the same change. Tests should cover two cases: a deserialized source can download, and an export onto an existing file keeps the original and leaves the temp folder empty.